When the workbook reader reaches a formula cell, it works the formula out again instead of using the value the workbook already stores for it. On sheets with formulas it cannot handle, or that refer to other workbooks, this fails or gives text that differs from what Excel shows. Formula cells should come back as the result saved in the file, so that imported data matches the sheet the user sees.

Right now ExcelHelper creates an IFormulaEvaluator from the workbook's creation helper and passes it to DataFormatter.FormatCellValue for every non-blank cell. For a formula cell, that re-evaluates the formula in NPOI. That is where the trouble comes from. NPOI does not support every Excel function, external links cannot be resolved, and volatile functions can give a value other than the one last saved. Any of these makes the read throw or drift from the sheet. The saved result is already in the file, in CachedFormulaResultType together with NumericCellValue or StringCellValue. So I am dropping the evaluator completely rather than wrapping evaluation in a try/catch and falling back, which would keep the cost and the inconsistency.

I am inverting the blank check into an early continue, so that missing and blank cells still stay DBNull. Formula cells with a numeric cached result become NumericCellValue.ToString(). This is the plain number in the current culture, not formatted with the cell's number format, so dates and percentages from formulas will differ from non-formula cells. Formula cells with a string result take StringCellValue. Every other cell goes through FormatCellValue with no evaluator. For a formula with a boolean or error cached result, that probably returns the formula text, and I still need to check it. Tests should cover numeric and string formula results, an unsupported or external-reference formula that now reads without error, blank and missing cells as DBNull, and boolean and error formula cells.